Typing a new row into one of the table editing screens closes the whole program when it runs under Mono. This affects screens such as employee info and stock. Users cannot add an employee or a product there at all. What we need is a screen that accepts rows typed into its blank last row and saves them with the existing save button. A tick box the user never touches on a new row should be saved as false. A row with no name should still be refused with the usual message and save nothing. The screen must also stay correct when it opens again inside the menu.

Right now TableScreen_Load runs the select and assigns the returned DataTable straight to dataGridView1.DataSource. button1_Click casts DataSource back to a DataTable and takes its rows with Select(). It refuses if any first column is blank. Otherwise it deletes everything from the table and inserts each row, passing r[i] as the parameter values, and then calls AcceptChanges. The crash happens under Mono as soon as a row is typed into the new row of a grid bound to a DataTable, so the binding itself is the trouble. Patching around it in the save code cannot help, because the program is gone before save is pressed.

So I plan to stop binding. Load still reads the DataTable and then builds the grid from it by hand. It clears the columns and adds one column per DataColumn, named after the column. Bool columns become DataGridViewCheckBoxColumn and everything else becomes a text box column. Each row goes in through Rows.Add with its ItemArray. Clearing the columns first matters because Load comes again when the screen is shown inside the menu, and without clearing, the columns would pile up. Naming the columns after the DataColumn keeps lookups by name such as Cells["password"] working.

Save now works on DataGridViewRows and skips the one where IsNewRow is true, because that row is the empty placeholder. It reads Cells[i].Value. One edge case is a checkbox on a freshly typed row that the user never ticked: its value is null, not false. A small Value helper therefore converts check box cells with Convert.ToBoolean so that an untouched box saves as false. Text cells pass their value through as before, and the name is still trimmed. AcceptChanges goes away because no DataTable backs the grid any more.

The tests have to stop treating the grid's DataSource as a DataTable. They should type rows into the grid itself instead. One test should type an employee row with the flag boxes left alone and check that flagstock is stored as false, and that the employee can still log in. Another should type a row with no name, press save, and check that one message appears and nothing changes. A product typed as text should still be saved and be sold by billing.